When one of the Render extension methods on IReportingService writes a report to an output file path that already holds a larger file, the new output does not replace the old file. The old file's trailing bytes stay after the freshly rendered content, so the result is a corrupt or unreadable PDF or other document. Re-rendering to the same path is a normal workflow, so the file on disk should contain exactly the newly rendered report and nothing left over from before.

The file-path overloads of Render each open the output with a FileStream using FileMode.OpenOrCreate and FileAccess.Write, then pass that stream to the stream-based Render. OpenOrCreate places the position at the start of an existing file but never shortens it. Whenever the new report is shorter than what was there before, the tail of the old file survives. The XML doc comment on the first overload even describes this behaviour, so it is known but clearly unwanted.

The simplest fix is FileMode.Create, which makes a new file or truncates an existing one to zero length when it opens. I could instead keep OpenOrCreate and call SetLength on the stream after rendering. That is more code and it runs only when rendering succeeds, so a failed render would still leave a mix of old and new bytes. Create truncates before anything is written, and I will apply it to all three overloads that open an output file. A consequence is that a render that throws partway now leaves a truncated, partial file instead of a partly overwritten one. I think that is acceptable, since neither state is usable. The data file stays on FileMode.Open with read access, and the disposal order of the nested using blocks is unchanged. The doc comment has to be rewritten so it describes truncation instead of leftover bytes.

A test should write a long dummy file to the target path, render a shorter report to that path through each overload, and assert that the file length equals the number of bytes the service wrote. It should also check that a path that does not exist yet is still created.